The scene the host builds has no localized labels. The level selector's episode names and the main menu's free-banana text never take their term from the language file, and they never get the language's font either. As a result, the localization tests have to make up a free-standing label to check anything. The real fixed labels should show their term and switch text when the language changes, so that the tests can check those labels directly.

GameHost builds the UI by hand. For each episode it creates an EpisodeItem and sets EpisodeType, LevelCount and RequiredLevelAchievement, but it leaves the item's Name text bare. Likewise, MainMenuManager.FreeBananaText is never tied to a term. A real label gets its behaviour from two components on its GameObject. LocalizationHelper probably adjusts the font and size for the language, since the test expects MoonBold and a size of 92% of 14. PanUILocalize with a Term probably supplies and refreshes the text. Because GameHost never adds these, the localization test had to build its own "LoginLabel" object.

I'll add a small private helper in GameHost that takes a Text and a term and attaches both components. I'll call it for FreeBananaText under the term "FREE_BANANAS". For each episode name I'll use "Episode_" plus the enum's integer value, except InfiniteRun, which gets "Episode_Infinite". A helper beats repeating the two AddComponent calls and keeps adding more labels cheap. I'll need the Assets.Scripts.Helpers using for LocalizationHelper. The test should check three things. With the missing Turkish file, the River episode name shows "Episode_1" and the banana label shows "FREE_BANANAS". The River name gets the scaled size and MoonBold. After switching to en-US, the two labels read "River" and "Free bananas". The exact scaled size still needs a look against LocalizationHelper's rule.